The hurdles speed gauge stalls short of the runner's actual speed, because small differences never move it. In two-player hurdles it also drives only the single shared gauge, so neither player's own gauge shows their speed. Each player should see a gauge that settles at their true speed.

Today SetSpeedometer in UIHurdles maps speed onto a fill of 0.04 to 0.36. It lerps 10% from the current fill toward that target and rounds to 1/40 steps. When the gap is small, 10% of it rounds back to the current step, so the gauge freezes below its target. The method also ignores is2PlayerGame and isPlayer2 and always writes to speedometerFill. I'll pick the image the same way the two-player events do: speedometerFill in single play, otherwise speedometerFillP2 for player 2 and speedometerFillP1 for player 1.

For the easing, I'd rather keep the 10% feel than switch to MoveTowards. So I raise the lerp factor to at least 0.025 divided by the gap, which makes every call move at least one notch until the gauge reaches the step nearest the target. Lerp clamps t to 1, so it lands on the step nearest the target. A zero gap gives infinity, which also clamps to 1. The other event UIs need the same factor, and the sprint and swimming UIs swap P1 and P2. A test should check that a player's own gauge tracks that player's speed.